When you activate Caller ID from the telephone menu, the amount taken from your funds does not match the up-front price the menu advertises for the days left. Players should be charged exactly the figure shown next to "Activate Caller ID", so the displayed price can be trusted.

Right now the 'C' option calls UpdateCallerID(vthread), and on activation that charges CALLERID_COST through ProcessTransaction no matter what the menu printed. The menu already works out an up-front figure for the rest of the period, probably held in next_telco, which is the value passed in on that path. So the screen and the charge disagree. Rather than have UpdateCallerID work out its own prorated amount and risk drifting from the menu again, I'll pass the value the menu already uses in as a cost parameter. Deactivation still skips the charge, and a failed ProcessTransaction still returns before the flag flips. While I'm in this file, the "Line N removed" notice reads the count after the decrement, so it names the wrong line. It needs the +1.

The test should take the price from the screen text, not hard-code a number. It parses the dollar amount after "Activate Caller ID ($", confirms with 'c' and 'y', and waits until Computer.CallerID is true. Then it asserts that funds dropped by exactly that parsed amount.